SurvivorData.Init is hard to read. It loads the citizens JSON, but its variables are named tA, backgrounds, element and elementInfo, which look like leftovers from another data loader. There is also a cast that does nothing. Tidy the method so the names describe citizens data and the redundant cast is gone. Behaviour, the parsed fields and the asset unloading must stay exactly the same.

Init loads "Data/Citizens" as a TextAsset and parses it with MiniJsonExtensions.dictionaryFromJson. It takes the "Citizens" sub-dictionary and, for each entry, reads "element", "price" and "unlockable" and calls AddSurvivorInfo. Then it unloads the asset. The logic is fine, but the names mislead. The sub-dictionary is called backgrounds, and the loop variable is called element, which collides in meaning with the real "element" field stored in elementName. I will rename to citizensAsset, citizens, citizen and citizenInfo. I am keeping elementName, because it really does hold the element value. The explicit cast to Dictionary<string, object> on the dictionaryFromJson result is probably redundant, since the result is assigned straight to that type. I should confirm the extension's return type before I drop the cast, so the build doesn't break.

This is a pure rename, so the JSON keys, the parse calls and the UnloadAsset call on the same asset keep their behaviour. No other file should need changes for this method, because every renamed name is local to it. A test would load the citizens data and check that the same survivor ids, element names, prices and unlockable flags come through as before, including how entries are ordered when GetSurvivorInfo is called by index.